The kitchen display's move-order handler no longer compiles. It still calls HandleKitchenDisplayOrderTables with named arguments isMoveOrder and moveTableNo, which that method's parameter list probably no longer has. The call has to compile again while keeping the same move-order behaviour.

When a kitchen pause sale arrives with action MoveOrder, the code deserializes newPauseSale.product_list into a list of Product. It then calls HandleKitchenDisplayOrderTables with isMoveOrder set to true, moveTableNo set to currentPauseSale.table_no, and the queue. Those parameter names probably no longer match the method. Other view models are going through the same kind of renames: OnCheckBeforeAddProductToOrderLine, GetNewPauseSale, LoadProductsWithPaginationAsync, and the PrinterTypeEnum and PrinterInterface members.

I'll keep the values exactly as they are and only rename the arguments: isMoveOrder becomes isAppendParentQueue and moveTableNo becomes parentTableNo. I'll keep named arguments rather than switching to positional ones, because that would depend on the method's parameter order, which I still need to check. I also need to confirm that the new names mean the same thing, so the old table number still lands in parentTableNo. A test should check that a MoveOrder event passes the current table number and the queue through unchanged.